The LINQ query that reads "renameStock" entries from the setup document is hard to follow. It wraps values in nested anonymous objects, such as `j.i.compantNameEl`, and one name is misspelled. It should read plainly and still build the same ticker-to-company-name renames.

Right now the query over `ScrollerSetup.Root.docEl.Descendants("renameStock")` carries state by projecting `new { renameLine, compantNameEl }` and then `new { i, tickerEl }`. The final select therefore reaches through `j.i.compantNameEl`. This looks like someone's manual version of what `let` clauses already give you, and it makes a simple filter hard to read. I'll use two plain `let` bindings, `companyNameEl` and `tickerEl`, each followed by its own null check, and fix the misspelling along the way. Splitting the method into a loop with explicit `if`s would also work, but keeping the query form leaves the surrounding `foreach` and its `ContainsKey`/`Add` into `_renameStocks` untouched.

Behaviour must not change. A line missing either `companyName` or `ticker` is still skipped, and a duplicate ticker still keeps its first mapping. A test feeding a mix of complete entries, entries missing one element, and a duplicate ticker should produce the same dictionary as before.